A nested class inside IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA has an unreadable name, IOCCEPMOMDFCJODCOBGHOJCAFJCHBDNPHLCJ. Its constructor and its static comment-lookup method are called from several places, so that name makes those call sites hard to follow. It should get a meaningful name everywhere it is used, with no change in behaviour.

Right now this loop calls IOCCEPMOMDFCJODCOBGHOJCAFJCHBDNPHLCJ.HOOPJKGKDGPIBMLBDDHPHKHLKJHHFOANIOEG for each position. It passes the list source.NMAGBKLCIDEDPAMALPOFFOMBGEPNLPKEOABO, the comments, the text, the line and the position, a search range from 0 to Count - 1, and false. The returned index is then checked against both bounds of that list. From the way the class is used, it probably finds the comment that covers a position and drives comment handling. The constructor call in another file also takes a HighlightedDocumentTab. So CommentFoldingAnalyzer looks like a fair name for the class.

I am renaming only the class. The static method keeps its name and arguments, so every call stays the same apart from the qualifier. The bounds check on commentIndex stays as it is. The rename also has to reach the class declaration, the two calls in the other file that search by line, and the constructor call. I still need to search the project for any other references, including reflection or string-based ones. The main check is a clean compile. Existing tests of comment lookup should then pass with no change.